Tapping the red pickup or the catnip pickup in the built scene has no effect. Their particles never burst, the catnip is never left, and the pickup never goes away. A tap should play the pickup's touch, burst its particles and leave it gone once they have died out.

The scene builder gives the red and catnip (nip) pickups an Animator, plus Leaf, Shine and Particles children for the catnip. It gives neither Animator a "Touch" clip. The pickup scripts probably answer a tap by starting "Touch" and then rely on animation events to do the real work. Without a clip, none of those events fire, so nothing happens. I don't want to change the game scripts to call those methods directly. The animation is where that timing belongs, so I will give each Animator a 0.5 s "Touch" clip that raises the events.

For the red pickup, the clip fires EmitParticles at 0.25 and Finish at 0.5. The catnip clip does the same and also fires LeaveCatnip earlier, at 0.1. Finish should come at the clip's end, so the particles have time to die out before the pickup disappears. I still need to check that the event names match the methods on the pickup scripts. A test should tap each pickup, wait past 0.5 s, and confirm four things: the particles were emitted, the catnip was left (for the catnip pickup only), the pickup is gone, and no exception was logged.